The viewer still has a focal reference plane tool mode that is being retired. It should disappear completely, so that no leftover value or handling can be picked. The viewer's input binding and unbinding then cover only the tools that still exist.

Right now `ViewerTool` has a `FocalReferencePlane` member. In the viewer's tool switch it shares a case with `MoveResize` and `None`. When that tool is active, the MoveResize mouse functions such as `MoveResize_SelectRegion` get unbound, provided `MoveResizeEnabled` holds. They get bound again through `InputsHelper.BindInputViewerFunction` when the input profile's `ObjectHandling` is present and `MoveResizeEnabled` holds. We want the tool gone, so I am deleting the enum member. Once it no longer exists, those case labels will not compile, and removing them is the fix. I am not remapping the value to some other tool, because nothing should fall back to it.

`MoveResize` and `None` keep exactly the same bind and unbind path. Other places probably still use `FocalReferencePlane`: toolbar commands, settings that store the tool by name, and any separate plane-specific handling. I still need to check those, and a stored value needs a default. Tests should confirm two things. The enum no longer contains the member. Switching between `MoveResize` and `None` still binds and unbinds `MoveResize_SelectRegion` as it does now.